The XY chart's visu structures (chart, axis, curve, level line, font) are empty marker interfaces today. The data providers can only store them and pass them along; nothing can write the chart's settings into them. As a result, the XY chart element call cannot be brought in. Generated code needs that call to initialize a chart from the element's property packet: background, zero line, cursors, grid, axes with limits and level lines, curves and label fonts. It also needs the call to hand back the data provider, with one curve structure per curve. The interfaces must describe enough for the call to do that.

Right now IXYChartVisuStruct, IXYChartVisuStructAxis, IXYChartVisuStructCurve, IXYChartVisuStructLevelLine and IXYChartFont have no members. The comment above them says so: the data providers only keep them and hand them out, and the XY chart call is "out for now". The call's job is to copy what the property packet holds into these structures. It has nothing to write through, and it has no way to obtain instances or to talk to the generated code.

I'll give each structure the members the call sets. The naming follows the lowercase Get_/Set_ accessor pattern already used elsewhere in this namespace.

The chart struct gets these setters:
- background type, colours and transparency, plus a gradient
- image, image style and image transparent colour
- zero line
- main and second cursors
- grid
- the focused curve name

The axis gets name, min/max, position, autoscale, colours, background, option flags, image, label and label rotation. The level line gets enable, value, line style, width, colour, label, rotation and position. The curve gets its name and the axis it attaches to. The font gets name, height, flags and colour.

The gradient appears on both chart and axis, so I'll make it its own interface, with a getter and a setter on each owner. That lets the call either fill the existing gradient or replace it. Number rotation, align-to-mark and number replacement text go into a derived IXYChartVisuStructAxis2 rather than the base axis. The call can probe for it and skip those fields when the generated structure lacks them. That seems safer than widening the base interface that every axis struct must implement.

Enum-like values are typed short, colours and flags int, and limits and values float. That matches how the generated IEC structures probably store them. The values are editor values converted to runtime values, so the call will need the element initialization's GetEnumValueRT and the EXYEnumForConversion enumeration. Both belong in the VisualElem interfaces.

The call also needs a protocol with the generated code. I'll add a call-parameter interface. It carries a call type (initialize, or the data of one curve), the curve index and array position, and an error the call answers with. It also has setters for the data provider, the string approximate measurer, and the X and Y data variables. Two small enums name the call types and errors. Instances come from a factory interface, IGeneratedXYChartAssemblyObjectFactory, which creates each structure type, including the working-data axis and curve. That keeps creation in the generated assembly, where the concrete types live. The assembly object factory is expected to also implement it.

Other things need to change alongside this. The call reads its enumerations under different names, so the VisualElem enums for cursor, grid, axis position, image style, zero line and variable attribute get those names as aliases of existing members. ExyAxExtLeft is the exception: it is a new value, 3, which no editor of this version sets. IXYChartConfigurator2 needs GetConstValue with an out parameter, so an axis limit given as a named constant can be resolved. The existing caller must move from ref to out.

For edge cases: an axis limit may be a literal or a constant, and the constant lookup can fail, in which case the value defaults to 0. The call can also be called with an unknown call type, which should answer with the invalid-parameter error. And a curve may name an axis that exists, or a different one.

The test should create the call through the component manager by its type guid. It should build a packet with two axes and two curves, and mock the factory with default mocks. It should also mock the element initialization as identity. After initialize, it should pin down that exactly one curve structure is created per curve, and that each gets its curve name and attached axis. Because the mocked factory hands out default mocks for every structure, these all have to remain types Moq can mock.